When NEST returns a FAILED status while setting up a new employer, the failure handling passes the raw HTTP response object to the response processor. The other caller passes a parsed setup-employer response. Failed setups should be handled from the decoded response body, so the failure details are interpreted the same way as on the other path.

In the FAILED branch, the code first records a failed NEST transaction through InsertNestTransaction. It then calls ProcessSetupNewEmployerResponse with objResponse itself, which is the HTTP response, plus the X-NEST-STATUS and X-ACKID headers, the transaction ID, and the request XML as the message text. The comment there already admits the mismatch: the other caller hands the method a deserialised SetUpNewEmployerResponse. Whatever the processor does with its first argument probably can't work on an HTTP response object, so the failure details never get read.

The fix is to read the body with an XmlSerializer for SetUpNewEmployerResponse on GetResponseStream() and pass the result instead. Header handling and the xmlSerializedString argument stay as they are. I'm not changing how the first parameter is typed. The XmlSerializer.Deserialize result is an object, so I should check that the parameter accepts that. I also need to confirm the response stream hasn't already been consumed earlier in this method, because the serializer reads it here. If a failed body isn't valid SetUpNewEmployerResponse XML, Deserialize will throw, so I should see how the surrounding code handles exceptions. A test should feed a FAILED response with a valid body and assert that the processor receives a populated SetUpNewEmployerResponse.